The progress parameter of the download method is misspelled as "progessReporter", both in the downloader implementation and in the IFileDownloader interface. It reads badly and turns up in IntelliSense and in any caller that passes the argument by name. Please rename it to the correct spelling everywhere it appears, without changing any behaviour of the download.

CreateDownloadTask takes an IProgress<DownloadBytesProgress> named progessReporter. The method uses it in three places: for intermediate progress while received is below total, for the final report after the copy loop, and in the catch block, where it reports either a cancellation or the exception after deleting the partial file. The IFileDownloader interface declares the same misspelled name. The fix is a plain rename to progressReporter in both the declaration and every use. I am not adding a separate alias or overload, because the type, position and logic all stay the same.

In C# a parameter name is part of the public surface only for named arguments. So any call site that writes progessReporter: would stop compiling, and I still need to search the other implementations and callers, probably the platform-specific downloaders, for the old name. I also have to keep the interface and the implementation in agreement so the two do not disagree. There is no behaviour to test beyond a successful build. The existing download tests, if any, should pass unchanged.